The smart-install pre-check misses control programs that are already running. If the other product's control program is running once, the check passes, because today a process name is only reported when two or more copies are running. Any running instance other than the installer itself should be reported in message 4402, next to the non-running services, and the install should stop. Separately, the FQDN/port dialog should be released once it closes.

doCheckProcess gets the processes for a name with Process.GetProcessesByName and appends the name only when tProcess.Length > 1. The "more than one" rule makes sense only for this program's own name, where one instance is expected: itself. For the other control process names it means one real running copy is ignored. That is the LB4ServiceControl case the test needs, where one copy runs and 4402 should list it after UCSWatchSRV(Service). I'll take the current process id once and flag the name when Array.Exists finds any entry whose Id differs. This works for both cases: for our own name it still ignores ourselves, and for foreign names a single instance is caught. Checking "count minus one if it's our name" would need name matching, and comparing ids avoids that. The comment in the 4402 caller and the doCheckProcess comment also need updating to match.

Also, FormSmartDownload goes out of scope undisposed after ShowDialog. I'll store the DialogResult, dispose, then test for Cancel. The comment notes that FQDN and Port stay readable after Dispose, which SaveINIAgentENV relies on. The test should run one foreign-named process, expect both entries in message 4402 in that order, and kill it afterwards.